When payroll emails go out through the MailKit path, a failed send is silently ignored. The loop carries on as if the payslip or report was delivered. Failures should surface, naming the recipient address, so users know which employees did not get their mail.

Right now, in both send loops of this file, the MailKit branch builds a Sys_SendMail and calls Send_MailKit(attachment, ...). It throws away the boolean that call returns. Send_MailKit probably catches its own errors and reports failure only through that return value, so a bad address or an SMTP problem never reaches the surrounding error handling. The other branch at least goes through a different path, and I still need to check how it reports errors. I'll check the result and throw an Exception whose message is emailAddress. That way the existing catch around each send can log or collect the failure the same way it does for other errors.

Changing Send_MailKit itself to throw would touch every caller. So I'm doing the same return-value check at each MailKit call site in the other payroll forms too. A test should pin down that a false return from Send_MailKit produces an exception carrying the recipient address, and that a true return does not.